When an examinee holds both AIII and AI, and the exam list reads something like "ПДД, AIII, D(Пр), AI", the created operation record leaves AI unset. Only AIII gets ticked, so the person ends up with a certificate that is missing a category they passed. Every category the examinee passed should be recorded, whatever order the categories appear in.

Today the AI flag is worked out from the first IndexOf("AI") match in typeExamNamesString. The code then checks that the next character is neither "I" nor "V". With "AIII, AI", the first match falls inside "AIII", so the check fails and AI comes out false, even though a separate "AI" entry follows. AII has the same kind of flaw, since an "AIII" placed earlier hides a later "AII". AIII and AIV are plain substring checks, which happen to work only because no longer name contains them. Rather than patch the prefix logic, for example by looping over every occurrence, I'll split the string on commas, trim each part, and test for an exact entry for each of the four categories. That matches the list format and removes the prefix problem altogether. There is a second block further down, around line 1388, with the same branch, and it probably needs the same treatment.

The test should insert AIII and AI exams for one examinee, with AIII first, and run CreatePersonAndCertificate1. It should then assert that AI and AIII are true while AII and AIV stay false.